The send-button handlers in the chat UI use local variable names that hide what they hold. `temp` and `sendStr` hold the user's unfinished typing, which is set aside while a system notice is sent. `pos` and `temp` hold the text being sent. The two classes also use different names for the same roles. Readers have to trace each variable to see what it holds. Renaming them consistently, with no change in behaviour, would make this flow easier to follow and maintain.

In `ChatUIManager.OnSendBtnClick`, a non-empty `mess` makes the method stash the current input text in `temp` and put `mess` into `mInputField`. It captures the field's text in `pos` before calling `ServerManager.SendTextAction`, because the callback clears the field. It restores `temp` only on success, and it passes `pos` to `CheckDebugMess` right after issuing the request. The base `ChatUIBase.OnSendBtnClick` follows the same pattern but uses `sendStr` for the stash and `temp` for the sent text. So `temp` means the draft in one class and the sent text in the other. That confusion is the real problem.

I'm renaming the stash to `draft` and the captured text to `sentText` in both classes. That gives the override and the base method the same names for the same roles, and I'm updating the comment that mentions `temp` to say `draft`. This is purely local renaming. The conditions stay the same: `mess != ""`, `draft != ""`, and restoring only on success. The ordering stays the same, including `CheckDebugMess` running without waiting for the result. The `name + ":" + mInputField.text` payload also stays the same. Tests don't need new assertions. Existing behaviour to keep pinned: the draft comes back after a successful system send, and debug commands are checked even when sending fails.